When renaming an application from the rename dialog, a failed validation silently skips the rename yet still reports success, so the user thinks the name changed when it did not. The dialog should tell the user what failed and report an error instead.

Right now the application branch calls Validate on the IEntityInfo with a throwaway ValidationIssueList, and only calls RenameApplication on the ApplicationManager when that returns true. Either way it falls through to return TaskStatus.SUCCEEDED, so the validation outcome is lost and the caller treats the task as done. I want to keep the issue list in a local, and when Validate returns false, hide the status bar, show the first issue through Display.Error, and return TaskStatus.ERROR. Showing just the first issue avoids stacking several modal errors. I am building the message from issue.Target plus issue.Code, which is probably crude, and the fields are worth a check. If validation fails with an empty list, no message appears but ERROR still returns.

A test should pin down that an invalid application yields ERROR and never reaches RenameApplication, and that a valid one still renames and returns SUCCEEDED.